In the scripted player runs, a click on a button that is not interactable gives no sign of what happened. A button listener that throws probably stops the whole run. Both should behave as in the real engine: say the button is not interactable, and log the listener's exception and keep playing, so later commands still run.

The script's click command probably calls the button's listeners directly. An exception from a listener then propagates out of the runner and ends the run, so nothing after the click is executed or shown. A click on a non-interactable button gets no feedback at all. The existing test checks that LevelMode does not appear after clicking LevelBtn 4 with no energy, and that RefillText shows only on the last screen. I want the runner to write "button LevelBtn is not interactable" in that case. I also want it to catch and log a listener's exception, as Unity's event invocation does, instead of aborting. I could make the level select's right arrow stop throwing when it has no pages, but that would hide the gap in the runner rather than close it.

The click handling in the runner still needs a look. For a reliable trigger I use the offline run with an empty cache. There the right arrow has no page to turn to and throws. The new test then clicks RightBtn, waits, and calls show. It pins down that the final TitleScene_mobile screen still lists LeftBtn directly followed by RightBtn. This proves the run went on past the throwing click. The other test now also checks for the not-interactable message.